When the game's code file doesn't match the manifest, the first play attempt correctly refuses with CODE_HASH. On the next run, though, the launcher accepts the same tampered file and doesn't report it. Every run should refuse a code file whose content differs from the listed hash, even when its size matches. Otherwise a bad client gets launched.

In CodePlacement, each listed code file is copied with File.Copy, then FileVerify.AlignStamp aligns its date with the source. Only after that are the length and hash checked, and on a mismatch it throws CODE_HASH. The copied file stays in place. A copy keeps the source's write time, so on the next run the copy has the listed size and a matching date. The size-and-date shortcut then probably accepts it without hashing. The fix is to delete the destination before throwing whenever the length or the hash mismatches. I'm not changing the shortcut itself, because skipping the hash for unchanged files is its purpose. A file that never passed verification just shouldn't be left where it looks unchanged.

The test writes "tampered" as Client/GameAssembly.dll. That's eight bytes, the same length as "original", whose hash the manifest lists. It uses a whole-second write time so the stamp survives Mono's copy exactly, then runs play twice and expects CODE_HASH both times. The manifest's directory is removed afterwards.